The business class's EVDEREL helper imports point at namespaces under JalnoRen.EVDEREL. The helper library's types are probably no longer found there, so the file breaks the build. The file should import the EVDEREL helper modules under their current namespace so the project compiles again.

Right now SasBusiness imports EVDERELMisc, EVDERELStrings, EVDERELDateTimes, EVDERELNumbers and EVDERELDataRowViews through the JalnoRen.EVDEREL prefix. Many other files in the solution are moving the same way: EVDEREL, NortaNix and SasBaseClasses references lose the JalnoRen prefix. That suggests these libraries now sit at root namespaces rather than under JalnoRen. I will drop the prefix on each EVDEREL import here and keep the five modules the same. The JalnoRen.Data.SqlHelper import and the JalnoRen.Interfaces.IBusiness implementation stay as they are, because those still live under JalnoRen.

Adding a project-level root-namespace alias might look like a shortcut, but it would hide the real layout, and the sibling files already spell out the new paths. Any qualified calls in the body of this partial class, or in subclasses such as WebLink, that write EVDEREL.Something still need a check. In frmSuReportList, calls like EVDEREL.ToBoolean had to become EVDEREL.EVDERELMisc.ToBoolean, so the same kind of fix may be needed here. The test is simple: the project builds with no unresolved members.